On the battle result screen, rows sometimes show the wrong hero or skill icons. When a player has no hero icon, one or more skill icons, or no talent icon, the row keeps whatever icon it showed before, often another player's. Missing icons should instead appear empty, so every row shows only that player's own data.

In WndBattleResultItem, the refresh sets mono.playerIcon, mono.playerSkill_1 through _3 and mono.playerSkill_tf only when the matching field on _info (heroIcon, skill1Icon, skill2Icon, skill3Icon, skillTfIcon) is non-null. If a field is null, the image is left alone. These row items are probably reused or refreshed with different data, so a null field leaves the sprite from an earlier assignment in place. Text fields such as playerName and battleScoreText are always written, which is why only icons go stale.

The fix is to give each of the five icon checks an else branch that calls CommonFunction.SetIcon with string.Empty. That way every slot is written on every refresh. I keep the same helper rather than hiding or disabling the image object directly, because that would need matching re-enable logic elsewhere. I still need to check how SetIcon handles an empty name: it should clear the sprite cleanly, not log a missing-asset error or fall back to a default. battleRank is always set, so it needs no change. A test should bind a row to a player with all icons, rebind it to one with null icons, and check that those slots come out empty.